Several request methods in this class release their reader in a `finally` block by first casting it to `IDisposable`. The cast is redundant clutter repeated in four places. The cleanup should read plainly, with the same release-on-exit behaviour as now.

In each of the four request methods, the `finally` block checks `read` against null and then calls `Dispose` through an explicit `((IDisposable)read)` cast. The variable is probably a reader type that already exposes a public `Dispose`, so the cast adds nothing except noise. I'll call `read.Dispose()` directly and keep the null guard, because `read` can still be null if an exception is thrown before it is assigned. I won't rewrite these blocks as `using` statements. That would be tidier, but it would change how `read` is scoped around the catch blocks and how `responseData` gets returned, which is more than this cleanup needs.

Before I drop the cast, I still need to confirm that `read`'s declared type has an accessible public `Dispose`. If `Dispose` were only implemented explicitly on that type, the direct call would not compile. Behaviour should stay the same: the reader is disposed on every exit path, and `responseData` is returned afterwards. A test should pin down that each method still returns its response data, and that an early failure does not throw a null-reference error from the `finally` block.